The backup start message sent to the Garvetro window passes the WM_COPYDATA value as a bare hex literal, even though the class already has a named field for it. That field is also mutable. Readers should see which message is sent, and the value should not be changeable.

Right now the class declares WM_COPYDATA as a plain instance int field set to 0x004A, yet the SendMessage call that starts the Citavi backup passes the literal 0x004A directly. The named field goes unused at the one place it matters. Because it is an ordinary field, it could also be reassigned, which makes no sense for a Win32 message identifier. Someone reading the call has to know that 0x004A means WM_COPYDATA, and the doc comment on the field does nothing for them.

I'll make the field const and use it in the SendMessage call. Making it const also fixes the value at compile time. The value stays 0x004A, so the wire behaviour is identical: the same message, with WParam still WM_CITAVIBACKUP_START, and the pinned buffer freed after the call. Other literal uses of 0x004A elsewhere in the file probably deserve the same look.